After the article and document classes were reworked, several of their properties no longer return plain bool or double values. This form fails to build wherever it uses them directly: HasAssembly and IsLoanArticle as if-conditions, ManufacturingCosting assigned to a double, and the DocumentPrint call with a named argument. The recalculation of salary and material prices per position, report printing and the assembly price dialog should build and behave exactly as before. Assembly, loan and plain articles must keep their current price split, so saved documents keep their current totals.

Two loops in this form recalculate position prices. For each row they read the article with mclsArticles.Read and work out a factor from Quantity divided by PurchasePriceUnit. Then they branch on mclsArticles.HasAssembly and mclsArticles.IsLoanArticle to fill PurchasePriceSalary, SalesPriceSalary, PurchasePriceMaterial and SalesPriceMaterial. The assembly dialog's DialogResult.Yes branch puts mclsDocsAssemblies.ManufacturingCosting straight into a local double. All of this assumes the properties are typed bool and double. They are probably now loosely typed, and the compiler no longer accepts them as a condition or as a double.

The code already has the conversion helpers it needs. Every price in these branches goes through DataHandler.CDouble. The obvious fix is to route the flags through CBoolean and the costing through CDouble, not to change the property types back. Other forms make the same adjustment: for example SurchargeIncludingAssemblies, SumSurcharge, QuantityDelivered and TemplateName are wrapped at their call sites. I use the fully qualified ZallaFen.DataHandler form to match those sites. It also leaves no doubt about which DataHandler is meant, since this file already uses a bare DataHandler. A direct cast such as (bool) would also compile. But it would throw if the property ever holds a null or a DBNull, while the helpers probably map those to false and 0.

The order of the branches has to stay exactly as it is. Assembly comes first, then loan article, then plain article. This matters because an article could in principle have both flags set, and then the assembly branch must keep winning. The comment above the first loop says the unused pair of columns is set to zero so that values left over from a different article type do not remain. Only the conditions change, so that zeroing stays intact. One edge case is a missing flag. If CBoolean turns a null HasAssembly into false, the article falls through to the loan or plain branch. I believe that is the sensible reading, but it is worth a quick check of how the helper treats nulls.

In the dialog, the sales price is derived from the manufacturing costing plus the difference between the two PurchasePriceIncludingAssemblies totals. Converting the costing with CDouble keeps that arithmetic unchanged for any numeric value. An empty costing probably becomes 0 instead of failing.

The report print call passes bUsePrintDialog: false as a named argument. That name probably no longer matches the parameter of frmReportsEditor.DocumentPrint. Passing false positionally keeps the intent, which is to print without a dialog and then dispose the editor. I still need to confirm that the first parameter is really the print-dialog switch and that no new leading parameter was added. Otherwise false would silently land in the wrong place.

The rest of the project needs the same treatment wherever these properties are used. That includes HasBulkPrices, SalesPriceCalculated, IsCompletelyDelivered, and the float casts around the price list rebate. I will walk the remaining build errors rather than guess at them. For tests, I want one document with an assembly article, one with a loan article and one with a plain article. Running both recalculation paths on each should give the same four price columns as before. When an article's type changes, the unused pair should go back to zero. A case with a null flag would pin down the fallback branch. The assembly dialog should yield the same sales price for a known costing, and printing without preview should not show a print dialog.